The ECR configuration code hard-codes several raw numbers: the default fixed data length of 144, the 400-byte length used when a request starting with 'I' follows a 1000-byte one, and a 2000 ms pause after debug output. These should use the project's named values so they stay consistent and readable, with no change in behavior.

Today the defaults set `EcrCfg.dataLength` to a literal 144, with only a comment saying it is the fixed length. The length-switching logic sets `len` to 1000 for 'Q' data, and to a literal 400 when `len` is 1000 and the data starts with 'I'. The debug path calls `Thread.Sleep(2000)` so the displayed trace stays readable. These bare numbers hide what they mean. If the same lengths appear elsewhere as named values, the copies can drift apart.

I'll swap each literal for the matching named constant: `ONLINE_RESP_LEN`, `ONLINE_REQ_LEN` and `TIME_DELAY_2SEC`. These probably already exist in this class. I still need to confirm that they equal 144, 400 and 2000 ms, because the point is a pure rename with identical behavior. I'll leave the 1000 for 'Q' as it is, since I haven't confirmed a constant for it. A test should check that the default `dataLength` is 144, that 'I' data after a 1000 length gives 400, and that the debug pause is still two seconds.